In the lady-walk audio event (and similar two-source events), the loop clip's volume overwrites the single stored volume. After any bus volume change, both the main and loop sources play at the loop clip's level. Each source should keep its own authored clip volume, scaled by the bus, so that mixing done in the clip data survives bus adjustments.

Right now E2_3_LadyBeginsWalk keeps one `volume` field. When the loop clip is set up, its volume goes onto the loop source correctly as temp2.volume times busVolume, but it also overwrites `volume` with temp2.volume. When the bus volume changes later, the loop source gets newVolume*volume, so it ends up at the loop clip's level. The comment also says both sources are scaled by that stored value, which would pull the main source to the loop clip's level too. The cause is a single field shared by two sources whose clip volumes can differ.

The simplest fix is a separate `loopVolume` field that the loop block writes and the bus handler uses for the loop source, leaving `volume` for the main clip. Pitch has the same overwrite pattern, but I am leaving it alone here and will say so in the comment. The same pattern shows up in other two-source events such as the generators, cars, scanner and rat events, and they should get the same split so they behave consistently. A test should give the main and loop clips different volumes, for example 0.8 and 0.4, apply a bus volume of 0.5, and check that the sources end up at 0.4 and 0.2 rather than one shared value.